The glyph pattern matcher compares code points through explicit Equals calls, while glyph ids are meant to be compared with ==. Comparing code points with the equality operator should give value equality, so that the matcher reads naturally and cannot silently fall back to reference comparison.

In MatchingPatternBase, both matching loops take the code point of the current glyph (through dgo(), a method whose name is unclear) and build a fresh CodePointRange from glyphIndices[i]. They then reject the match with !x.Equals(expected). This works because each CodePoint subclass overrides Equals. But we want to write these checks with == and !=. CodePoint has no operator overloads yet, so != would compare references. Since expected is always a new instance, every comparison would report a mismatch and no pattern would ever match. So the operators must come first. I add == and != on CodePoint, delegating to Equals after a ReferenceEquals shortcut and a null check on the left side. I also update the class comment to say ids are compared with ==. Only then do I switch both checks in this file to !=.

One edge case changes. If dgo() ever returned null, the Equals call would throw, whereas null != expected simply counts as a mismatch and the method returns false. That is probably acceptable, but it is worth a look. A test should confirm that a pattern matches when the glyph's code point is a different instance with the same value, in both the forward and backward directions. It should also confirm that a differing code point still stops the match.